Right-clicking a row in the pool lists (the pool selection and pool get forms, among others) shows no context menu when running on Mono. The per-row menus work under .NET but never appear on Mono. Users need these menus on both runtimes to reach the row actions.

Today the derived pool forms subscribe their OnRowContextMenuStripNeeded handlers directly to dataGridPools.RowContextMenuStripNeeded. Mono's DataGridView never raises that event, so those handlers never run and no menu opens. I can't make the grid raise its own event. So the base pool form gets a protected RowContextMenuStripNeeded event with the same handler type and raises it itself. That keeps the existing handler signatures, and the subclasses only change what they subscribe to. The trigger is a CellMouseClick handler on the grid, wired in the designer code. It ignores anything but the right button and ignores RowIndex below zero, which covers column headers. It builds DataGridViewRowContextMenuStripNeededEventArgs for the row and shows any returned menu at Cursor.Position.

The existing MouseDown handler already moves poolBindingSource.Position to the clicked row, so the handlers probably see the right current row. A test should check three things: right-clicking a data row shows the menu, right-clicking a column header shows nothing, and a left click shows nothing. It should also check that the menu appears only once under .NET. Since the subclasses no longer subscribe to the grid's event there, they probably won't get a second one, but it's worth confirming. Finally, the Dispose comment must stop claiming the handler stays attached to the grid.